In this SCADA signal lookup, a realtime read with a non-negative time step resolves its timestamp from the scenario's result data, not the current clock. GetSignalValues already uses the current time for realtime reads. The two should agree, so realtime values come from "now" whatever the step index is.

The method builds isActiveDict and signalElementIds, sets scenarioTime to DateTime.Now, and then overwrites it with GetScenarioTime(ResultDataConnection, scenarioId, timeStepIndex) whenever timeStepIndex is non-negative. It does this whether or not historical is set. The existing comment admits this departs from GetSignalValues. The problem is that a realtime caller who passes a step index gets a scenario-derived timestamp instead of live data, while GetSignalValues gives that same caller the current clock. I'm making the time-step lookup depend on historical as well, so realtime reads and negative steps both keep DateTime.Now. I'll fix the comment to say this now matches GetSignalValues.

I'm using the non-short-circuit & because the condition is just two plain booleans, so it gives the same result as &&. A test should check three cases. A realtime read with step 0 or higher should use the current time and skip GetScenarioTime. A historical read with step 0 or higher should still use the scenario time. A historical read with a negative step should fall back to now.